The language-settings screen and service break on a few edge cases. If the same unsaved dummy name is added twice and one copy is then removed, the removal fails when it should leave one copy staged. Setting a default language when none is stored should change nothing and return null, not fail partway. The image check also needs coverage for a missing MC folder. These cases should behave predictably and be covered by the language tests.

When a dummy name is removed, the view model looks for it in AddedDummyNames by matching on Name and calls SingleOrDefault. If the same name has been staged twice, two entries match and SingleOrDefault throws. Removing should drop only the entry that is selected, so the lookup should compare the object itself, `d == _selectedDummyName`, not the name. In the add path, the lookup in DeletedDummyNames uses SingleOrDefault on Name and a non-zero Id. It should become FirstOrDefault so that duplicates there cannot throw either. The test adds "Lang Unsaved" a second time, selects the last entry in DummyNames, runs RemoveNameCommand, and asserts that exactly one "Lang Unsaved" is still staged.

SetDefaultLanguage calls GetDefaultLanguage, which returns null on errors. The method then uses currDefault.Id anyway, inside a transaction opened without a using block. It should return null straight away when there is no current default, and the transaction should be wrapped in a using block so anything not committed is rolled back. The test clears IsDefault on the stored default and saves. It asserts that setting Danish returns null, and in a finally block restores the flag and saves again. A fresh WmtService must still report the original default. The image test also checks that AllImagesPresent stays false after the word file is deleted and again after the MC directory is removed.